After the Training UI factory interfaces moved into the `BeldeVia.Training.UI` namespace, the project's view models resolve overlay interface names ambiguously or to the wrong type. The `LabeledRegions` wrapper should compile against the shared `BeldeVia.UI.ViewModels` region overlay contract so the Training UI builds again.

This wrapper lives in `BeldeVia.Training.UI.ViewModels`. It passes `ViewOverlayViewModel.LabeledRegions` through twice: once as a public property and once as the explicit `IRedViewOverlayViewModel.LabeledRegions` implementation. Both spell the element type as a bare `IRegionOverlayViewModel`. C# name lookup searches the enclosing namespaces before the using directives. So with the namespaces now rearranged, the bare name probably binds to a Training-side type or becomes ambiguous, not to `BeldeVia.UI.ViewModels.IRegionOverlayViewModel`. I still need to check which Training-side type it hits.

I would rather fully qualify the type in both members than add a using alias or rename types. That matches how the neighbouring files handle `IMatchOverlayViewModel`, `IFeatureOverlayViewModel` and `IViewModelBase`. It also keeps the fix local. The explicit implementation must match the interface's declared collection type exactly, so both members need the same qualified type. Otherwise the interface member goes unimplemented. The real test is that the project compiles. A useful check beyond that is that the wrapper's `LabeledRegions` returns the same collection instance as the inner overlay view model.